The toolbar in the Set Password form has confusing button names. The field called btiClose actually carries the OK button's settings and runs the OK handler, while the real Close button sits in a field called barWord. The Help button also loads its text and icon under an unclear resource key instead of its own name. This makes the designer code misleading and forces UI tests to "press Close" when they mean "submit the password". Each toolbar button should be named for what it does, and tests should be able to refer to OK and Close by those names.

Right now the form declares three toolbar buttons: btiClose, barWord and btiHelp. In InitializeComponent, btiClose gets toolbarItemSettings2 and its Click is wired to btiOK_Click, so it is really the OK button. barWord gets toolbarItemSettings4, which is built with the id "btiClose", the caption "&Close" and the Escape shortcut, and its Click goes to btiClose_Click. So the field named btiClose is OK, and the field named after a Word toolbar item is Close. The handlers are already named correctly. Only the field names are wrong, and toolbarItemSettings4 even carries the name "btiClose" that is currently attached to the other button.

The fix is a rename, not a behaviour change. I'll introduce btiOK for the first button and move the btiClose name to the Close button. The barWord name goes away. I'll keep the same settings objects and the same event handlers, and keep the order in tbrMenu.Items as OK, Close, Help. Swapping the handlers instead, so that each field's name matches its handler, would change which button does what. That is exactly what I must not do. Button placement, captions and shortcuts should stay identical.

The Help button calls resources.ApplyResources and GetObject with the key "d10611392ea6cd9b", which is an unclear name. I'll change it to "btiHelp" and "btiHelp.Icon". That only works if the form's resource file has entries under those names. It probably needs its keys renamed to match, and I still need to check that, or the Help caption and icon will silently go missing or throw at load. Another toolbar form uses the same Help key and is getting the same cleanup. There, barOpen and barWord become btnDelete and btnClose to match their settings ids and handlers, so the naming is consistent across forms.

Edge cases: the OK button still has to go through btiOK_Click, so the existing validation messages fire just as before. Escape must still close the form, and that comes from toolbarItemSettings4 on the renamed btiClose. No other code in this form should refer to barWord, but I'll search the project for any use of it or of btiClose that expects the OK behaviour.

The UI tests find buttons by field name through Ui.Press, so they depend on these names. The password tests currently press "btiClose" to submit. They should press "btiOK" instead, and should still produce the same messages, as the existing assertion on Ui.Messages checks. The types test presses "barOpen" to delete and should press "btnDelete". A good test proves that pressing btiOK runs the submit path and that btiClose, with Escape, closes the form without submitting. It should also check that the Help button still loads its icon from the renamed resource key.